In the general ranking panel, the field that holds the stored local position of a row's general background has a vague name, m_Vect. It says nothing about what it holds. Anyone reading the player-row highlight logic has to work out by hand that it is the background's resting position. Please give it a descriptive name so the highlight code reads clearly, with behaviour left exactly as it is.

The panel keeps a protected Vector3, m_Vect, and uses it in the row refresh. If a row's GeneralBackground has the same local x as the stored value, the background is put back to that position. This undoes any earlier 7.4 downward shift so it never stacks. For the player's own row, the background is then placed at the stored x and z with y lowered by 7.4. The comment already calls this "the stored position", but the name m_Vect hides that. I'll rename it to m_BackgroundPosition. It is only a naming problem, so a rename is all that's needed. Adding a new field or changing the reset logic would risk changing behaviour for no gain.

Within this file, the declaration and every read in the reset and highlight code have to move to the new name. I'll check the rest of the file for any other reads or writes, especially wherever the value is first captured. The field is protected, so subclasses could use it too, and I still need to search the project for other references. Nothing should change at runtime. A test, if there is one, should confirm that the player row still sits 7.4 below the stored position, and that refreshing several times does not push it further down.